Several listing-database behaviours are wrong for imported eBay listings, and the listing tests do not catch them. A variation's MPN is lost unless the variation also carries discount prices. Changed notes on a compatibility that is kept during a refresh should be saved. An imported listing whose upload flag has never been set cannot be queued for upload. The "listings with best offer" filter matches listings that do not have best offer enabled. An ISBN item specific should be saved without its hyphens. These values drive uploads, counts and reporting, so each should work and be covered by tests.

The import test builds an item through Item(...) and checks specifics, variations, pictures and compatibilities, then refreshes the same item and checks that rows are updated in place. Today the refresh only changes QuantitySold. So nothing checks what happens when compatibility notes change, or when a variation gains product details on a later import. The lookup test imports an active and an ended listing and never looks at best offers. The archive test never queues an imported listing for upload.

Each gap hides a real fault. In the variation mapping, MPN is read inside the block that runs only when DiscountPriceInfo is present, so a variation with VariationProductListingDetails but no discount info never gets an MPN. I will move the MPN check out to sit after that block, keeping the rule that it is taken only when the first name-value pair is named "MPN". GetCountOfListingsWithBestOfferWhereClause builds only the archived filter and the site filter. It never tests BestOfferEnabled, so its name promises more than it checks, and I will add that condition. AddToOrRemoveFromWaitingToUpload updates only rows whose WaitingToUpload equals the opposite of the target value. An imported listing probably has NULL there, and NULL never equals @p2, so the listing is silently skipped. I will widen the match to also take NULL rows, keep the rule that rows already in the target state are not touched, and update the comment to say so.

For the import test I add a local WithIsbn helper that appends an ISBN specific written with hyphens to both the first import and the refresh. Adding it to both keeps the refreshed specifics count consistent, so the count becomes 6 where it was 5. The expected value is the bare digits 9781402894626. I still need to confirm that the import path strips the hyphens, and fix it there if it does not. On the refresh I set CompatibilityNotes on the second compatibility and give the first variation an MPN through VariationProductListingDetails, with no DiscountPriceInfo. The test then checks that one compatibility has DBNull notes and the other has "All trims", and that LAMP-IMP-S has MPN "LP-100S". Whether kept compatibilities get their notes updated on refresh also needs checking in the save path.

In the lookup test I turn on BestOfferDetails.BestOfferEnabled only for item 14111. I then run the where clause from GetCountOfListingsWithBestOfferWhereClause(null) against Listing, restricted to item IDs like '1411%' so other tests' rows do not leak in, and expect only 14111. Passing null for the site exercises the "1 = 1" branch. In the archive test, ids[1] has just been shown not to be archived. I then call AddToOrRemoveFromWaitingToUpload with adding set to true and expect WaitingToUpload to read true. This only passes once NULL rows match.

A nearby fault sits in the best-offer saving. For a grouped response, highBidValue is never reset for each item, and the count is written once, after the loops, to eBayItemID, which is null for grouped calls. I will reset highBidValue and call UpdateListingBestOfferCount inside the loop for each item ID. The best-offer test then imports three items, and one of them has an accepted offer and a pending offer. It expects 2 and 7 for that item, and 1 and 0 for the item whose only offer is pending. The template test also gains a duplicate "Make=Audi" compatibility and expects two rows, so the template save has to drop duplicates.

Edge cases to keep in mind: MPN still reads NameValueList[0], so an empty list would throw, and I should look at whether that can happen on import. Removing an upload flag also matches NULL rows, since the NULL match does not depend on the target value, so NULL rows are picked up both when adding and when removing.